When a fighter is hit in battle today, there is no hit feedback: no impact effect, no camera shake, no hit sound and no floating sound word. Hits should give that feedback, driven by the attacker's attack settings and the victim's armour, so that combat reads clearly and feels weighty.

Right now BaseAttackState only knows its camp, its sufferer, its parent and the current hit skill id. OnHurt takes the attacker and raises OnHurtEvent, but nothing records how the attacker struck. Any effect component that reacts to the hurt event therefore cannot tell which hit effect, shake or sound to play. I give each attack state a public attackBlock, which is the attack it deals, and an armorMaterial, so the victim's side can look up a sound through HitSoundConfigs.GetHitSound. OnHurt saves the attacker's block into _attackBlock before it raises the event, so that listeners read it through the AttackBlock property. HurtPosition is the point where effects spawn. For now it is simply the transform position.

I keep the state here and pass nothing new through the Callback event, which leaves the existing subscribers untouched. One thing to watch: SpawnManager hands every fighter the same AttackBlock instance, so any edit to it shows on every fighter. Before the first hit, AttackBlock is null, and listeners have to allow for that. A test should check that after OnHurt, AttackBlock is the attacker's block at the moment the event fires.